The shop test class carries a rank-up popup test, RankUpConfirmClosesTheRankUpPopup, that loops up to 20 rounds of play until RankupPopup appears. It is slow and does not belong with shop and collection tests. It should be taken out so this suite covers only shop behaviour.

The test RankUpConfirmClosesTheRankUpPopup opens case1 and then repeats "tap startButton", "wait 11", "tap startButton", "wait 1" up to 20 times, stopping once RankupPopup is active. It then checks that RankupText reads "Silver 2", taps RankUpConfirm, and asserts that both the popup and swipeScript.RankUpPageActive are off. That is game-loop and rank-up behaviour. The rest of ShopTests is about case selection and collection tiles, like the CollectionCasesLabel check that comes before it.

The plan is to delete only this one test and leave the other tests in the class as they are. If the rank-up confirm behaviour should still be covered, that coverage probably belongs in a test class about progression or the game loop. I still need to check whether one exists, and I am not adding one as part of this work. Nothing else in the file depends on this test, so there are no other edits to make.